Importing a wall from a profile built from top and bottom curve lists gives a broken boundary: the bottom curves come in left to right, so the loop does not close in a single direction. The wall creation then fails or the wall is wrong. The profile should form a consistent closed loop.

At present the profile is assembled in this order: the left edge from botleft up to topleft, then the top curves, then the right edge, which runs from top to bottom. After that, curveBotList is appended as it stands. The existing comment says both lists run left to right. This means that once the right edge ends at the bottom right corner, the first bottom curve starts at the bottom left. The loop jumps across the shape, and each bottom segment points against the loop's direction.

To fix this, I walk curveBotList backward from iBotCount - 1 down to 0 and add CreateReversed() of each curve. That way the bottom chain runs right to left and ends at botleft, which is where the left edge starts. I could reverse the left and right edges instead, but then the top curves would be wrong. I also update the comment so it matches. A test should check that every curve in curveAll ends where the next one begins, including the wrap from the last curve back to the first. It should cover a bottom list with several curves.